When both players fire fast enough to fill the bullet pool, the oldest bullet still in flight gets reused for the next shot. Its old entry stays behind in the fire component's bullet collection. After everyone stops firing, that collection never empties again. Stale entries like these point at objects that now belong to other bullets. They should not remain, because the collection should hold exactly the bullets that are really flying.

In the fire component, getting a bullet object from a full pool takes a live one and resets its "Image" child. It then gives the object a fresh Guid name before wiring up its Bullet. BulletGameObject looks keyed by that name, so the old key is probably never removed. The normal return path removes a bullet under its current name. A recycled bullet leaves its first key orphaned and gets registered again under the new one. Over time the collection grows with keys whose objects have been renamed and are in use elsewhere. My fix is to remove the entry under the old name just before the rename. It belongs at the reuse point, since only that spot knows the object is changing identity. Sweeping the collection later would need some way to tell live entries from stale ones.

In the test, the second player needs rapid fire (skills 101 and 103, with state 2 to start firing), and the local player needs the rapid-fire item plus a held touch. I wait until at least 30 bullets are in the collection, which the test treats as the pool's capacity, and then run a little longer so recycling actually happens. Then I stop the second player with state 3, release the touch, and wait. The collection must end up empty. Without the removal, orphaned keys would stay and the test would fail.